When unpacking a map archive fails or stops partway, the unpacker leaves the zip file open and never clears its unpacking flag. The archive should be released whenever unpacking ends, and a failed unpack should stop reporting itself as still unpacking.

In unpackThread the ZipFile is a local inside the try block. It is only handed over with IsStreamOwner = true after the foreach over the entries finishes, and the per-entry zipStream is never closed explicitly. If anything throws while the files are being extracted, the catch sets m_status to Error and shows the message box. The zip object then goes out of scope still holding the archive open. m_unpacking also stays true, so anything polling it still thinks work is going on.

I'll declare zf as null before the try and close it in a finally when it isn't null. That covers both the normal path and an early stop. I'm choosing this over a using block because the existing success path already sets IsStreamOwner afterwards and I don't want to restructure that. Closing after the normal path already ran should probably be harmless, but that needs a check. I'll also close each zipStream after copying it, and clear m_unpacking in the catch. The progress window should react to the Error status by aborting. A test should force a failure mid-extraction and confirm the archive can be deleted afterwards and that Status reads Error.